When a field has several "LeftOf" or "RightOf" relations, the search area comes out wider than it should. Each extra reference widens the area instead of narrowing it. "LeftOf" ends up with the rightmost right edge, and "RightOf" ends up with the leftmost left edge. Values lying outside some of the references get picked up as a result. Every relation should be a constraint that holds together with the others, so the area is the intersection of all of them.

In the legwork filter that builds a field's search limit, the "LeftOf" branch replaces current_limit.Right only when the existing value is smaller than the candidate edge. That candidate edge is the reference field's Right or Left plus Width / 100 * Offset. So the largest right edge wins. The "RightOf" branch does the opposite with current_limit.Left and keeps the smallest left edge. The comments there say outright that each side "widens as more references apply". With two references, the field can then sit to the right of one of them while still being accepted as "LeftOf" both. The cause is the comparison direction. To intersect the constraints, "LeftOf" has to keep the minimum right edge and "RightOf" has to keep the maximum left edge.

I'll flip the comparisons in both Boundary.Type cases ("Right" and "Left") of each relation and rewrite the comments to match. The -1 sentinel check stays as it is, so the first relation still sets the limit unconditionally. The edge formulas are also unchanged. The other direction, with boxes tightening toward the middle, is probably handled by the code above. A test should give a field two "LeftOf" references with different edges and check that the right limit is the smaller one. It should do the same with two "RightOf" references and check that the larger left limit is kept. Neither result should depend on the order of the references.